Deleting a FinanceMixedFile does not take into account whether a payable file still refers to it. The usage check looks only at receivable files. The delete should be blocked or flagged correctly when either a receivable file or a payable file uses the mixed file.

The concurrency query SQLConcurrency computes fileusecount by taking a UNION of FinanceMixedFileId from financereceivablefile with the same column from financereceivablefile again. Both branches read the same table, so the UNION adds nothing. References coming from financepayablefile are never counted. The count is probably meant to guard the delete, so a mixed file that only payables use would look unused. The fix is to point the second branch of the UNION at financepayablefile. That keeps the query's shape, its parameter and its output columns, so the code that reads fileusecount does not need to change.

The same copy-pasted query also lives as verifySql in another file, and it needs the identical correction so the two delete paths stay consistent. UNION removes duplicate values, so fileusecount is at most 1, which is fine for a "used or not" check. A test should cover four cases: a mixed file referenced only by a payable file gets a nonzero fileusecount, one referenced only by a receivable file still does, one referenced by both does, and one referenced by neither gets zero.